The drawing code that tracks the current part and its root in paper space and model space no longer fits the shared helpers it uses. The occurrence lookup now needs the instance type of the path given explicitly. The flag-scoping helper no longer has an option to keep dependent saved state. The drawing code must be brought in line with both so it builds again. The result must behave exactly as before: the same equivalent occurrences are found, and undo of current-part changes keeps working.

Right now this class resolves occurrences by calling Occurrence.GetEquivalentOccurrence<IPart> with an instance path and a model-space part. It does this in three places. During initialization it resolves paperSpaceRootPart from currentPartInstancePath. When the current part changes it resolves a new root that carries the view's placement, even for parts deep in the view. When a section path is set whose RootPartMaster is modelSpaceRootPart, it resolves the new current occurrence from that path. The shared helper now takes a second type argument for the path's element type. The paths here are made of IInstance, so every call should pass IPart and IInstance. I'm not changing the arguments or the order, so the lookups should return the same occurrences as before.

The undo setup wraps AddUndoAction in a SetFlag on settingUpUndo. That flag, together with the IsRolling check, keeps re-entrant calls from stacking up extra undo actions. The call currently passes keepDependentSavedState: true, and that parameter is gone. I'll just drop the argument. I still need to check what SetFlag now does about dependent saved state by default. If the default differs from the old true behaviour, recording an undo action could change the document's saved or dirty state. In that case the behaviour has to be restored some other way rather than silently lost.

Other callers of both helpers probably need the same adjustment and still need a look. A test should check that the root resolved for a part nested deep in a drawing view keeps the view's placement. It should also check that setting a section path finds the matching current occurrence. Finally, it should check that changing the current part records exactly one undo action, that undo restores the previous part, and that the document's saved state is unchanged.